Singletons built on the base classes in JalnoVia.DesignPattern never set their Instance when a component wakes up. A scene-placed or AddComponent-created PoolingObject therefore isn't reachable through Instance. Duplicates aren't removed, and the persistent variant doesn't survive a scene load. I want Instance set on Awake, the first copy kept, and the persistent kind kept across scene loads.

Right now every Awake in the hierarchy is empty. The base Awake never assigns Instance. The duplicate-rejecting subclass does nothing, and SingletonPersisten never marks its object. So Instance only gets filled some other way, probably lazily elsewhere, and two copies can exist side by side. I'll have the base Awake assign Instance = this as T. The subclass checks first: if Instance is already another object, it destroys its own gameObject and returns before calling base, so the first one wins. The persistent subclass calls base and then DontDestroyOnLoad only when Instance == this, which avoids pinning an object that lost the race.

Derived types that override Awake now have to call base.Awake(); those still need a look. Destroy is deferred, so the test has to tick the engine loop before asserting that the second copy is null and Instance is still the first. A second test should load another scene and confirm the persistent observer survives while ordinary scene objects don't.